Maximizing a tab in the dock group of this sample window does not fill the space. The other tab controls stay on screen beside it. Maximizing should hide every other tab control in the dock group, and restoring should show them again, so the sample shows a real maximize.

Right now the method that builds each tab content sets its DockTabContent to a button with the text "AD" and then adds it to TabContents. Nothing is hooked to the tab's maximize action, so when a user maximizes, nothing else in the layout responds. I want to set MaximizeCommand on each tab content and handle the layout in the window itself. The handler treats its parameter as CommandExecutedEventArgs and walks dockGroup.Items. Any C1DockTabControl that is not args.Sender gets Collapsed when IsMaximized is true and Visible when it is false. Items that are not C1DockTabControl are left alone.

To hand in a delegate I need a small ICommand type. It always allows execution, so its CanExecuteChanged can do nothing. A test should maximize one tab, check that the other tab controls are collapsed and the sender is not, then restore and check that all of them are visible again.